The shared business-logic and common libraries have been renamed from the BELMETRA prefix to ETRIMP. Code that still refers to BELMETRA_MessageBoxWPF and its caption, icon and button types no longer builds against them. Update this view model's error dialogs so the project compiles again. The dialogs must look and behave exactly as before.

Here the failure is in the two catch blocks of the method that fetches the unified social credit code across the border. The first catches UnauthorizedAccessException and the second catches any Exception. Each one calls BELMETRA_MessageBoxWPF.Show with a null MetroWindow, the message "跨境取得统一社会信用代码异常", caption Information, icon Question and an OK button, and then returns false. Because the libraries now expose these types under the ETRIMP prefix, both calls need the ETRIMP_ names, with the same arguments and the same return path.

I am not restructuring anything. I am not merging the two identical catch blocks, and I am not changing the icon, even though Question looks odd for an error. Either of those would go beyond a rename, and this work is a rename only. The using directives at the top of this file probably need the same rename, and I still need to check them. Elsewhere CommonEnum becomes a using static import, which may affect how the enum names resolve here. A clean build is the real test. Beyond that, an unauthorised or failing lookup should still show the same dialog and return false.